When a non-fiscal document, a remito, a factura or a cash-register closing, is sent to a second-generation printer, it comes out twice. This happens on Epson TM-T900FA and on Hasar models whose name contains "SMH/PT-". The output goes once through the 2G driver and then again through the legacy driver. The legacy commands are probably wrong for these devices as well, so the job can fail or print garbage. Each document should reach the printer once, through the driver that matches its model.

In the three non-fiscal entry points, one for remitos, one for cierre de caja and one for facturas, each brand case checks the model. If it is a 2G model, it calls the 2G routine, such as ImprimirDocumentoNFEpson2G or ImprimirCierreNFHasar2G. The call to the legacy routine follows on its own line with no else, so it runs every time. A TM-T900FA or an "SMH/PT-" Hasar therefore gets the job twice: first from the new driver, then from the old one. Older models are not affected, because for them the if is false and only the legacy call runs.

The smallest correct fix is to make the legacy call the else branch in all six places, Epson and Hasar across the three methods. The model checks and the break stay as they are. I could restructure it with an early return or by picking a delegate, but the pattern repeats and a plain else keeps every case readable and the same. The conditions also differ on purpose: Epson uses an exact match on "TM-T900FA" and Hasar uses Contains("SMH/PT-"). I leave both as they are, since changing them would alter which devices count as 2G. What the methods return after the switch stays the same.

A test should pin down that a Hasar 2G non-fiscal factura goes through ImprimirDocumentoNoFiscal, returns true, and sends only through the 2G driver's own path. It should assert that the send log is not empty and that every entry carries the 2G driver's address prefix, so any leakage from the legacy path shows up. Similar tests for Epson 2G, remitos and cierres would be worthwhile, and the existing cierre test should still pass.